In the test EachStoreGetterReturnsOneCachedWrapper, the list of twelve mediator getters appears twice, once for each read. Adding or removing a store means editing both lists in step, and if they drift the test compares the wrong getters. The getter list should be written once.

Right now the test builds two object arrays, first and second, each spelling out the same twelve getters by hand: BSS, KMS, Settings, CallLog, Messages, Rooms, Contacts, UsersHelper, Logging, Cmd, Gdd and Xmpp. The loop then walks first by index and checks each entry against second. Since the getter order is typed out twice, one reordered or missing entry would make the test pair unrelated getters, or read past the end of second, and a quick read would not catch it.

I'll put the list in a local function, ReadGetters, that returns a new array, and call it twice. A shared field or a loop over reflection would also work, but a local function keeps everything inside the test and keeps the getters named explicitly. Each call still reads every getter again, so the test still checks that repeated reads return the cached instance. Nothing else needs to change.